On startup the main window does its client status check and applies the interface language in the constructor, before the Load handler has set up the Shabbat grid's columns. The window's texts are then set again in Load. The startup order should make sure the texts and status are applied once the grid is ready. Also, the test helpers repeat the date-to-Civil_Date conversion instead of reusing the form's own.

Right now the constructor calls CheckClientStatus and assigns ConInterfaceLanguage from pSettings.InterfaceLanguage. Later, after the dgvShabatot columns are made non-sortable, the Load handler calls SetMeText. So the status check, and probably whatever text-setting it or the language property trigger, runs against a grid that has no columns yet, and the texts get set twice. I'll keep only what the constructor really needs: it will pass the language to Bsp1.prInterfaceLanguage so the component has it early. CheckClientStatus moves to Load, in the spot where SetMeText was, and I'll note there that it also sets the window's texts, now that the grid has its columns. I still need to confirm that CheckClientStatus really covers SetMeText's work, and that nothing relied on ConInterfaceLanguage being set in the constructor.

Separately, ToCivilDate is Private Shared, so TestSupport.Civil copies its Year/Month/Day/Hours logic. I'll make it Friend and have Civil return frmMain.ToCivilDate(Moment), so the tests exercise the real conversion. A test should check that Hours keeps the fractional TimeOfDay. The row-filling loop in modMain gets folded into one pass that pads missing fields with empty strings.